When several contacts are selected from the address book and one of them fails validation (no name, no fax number, too short, or a domestic number under 11 digits), the error message appears but the valid contacts selected before it stay in the requested recipients. A failed selection should leave no partial recipient list.

The selection handler walks the selected rows by index and checks each contact's recipientName and faxNumber in turn. On any failure it calls view.ShowMessage and returns at once. Rows handled earlier in the same pass have probably already been put into view.RecipientsRequested, so the user sees an error but also a half-built list. Each of the four return paths leaves the list that way. I will clear view.RecipientsRequested.Rows before every one of those returns. I am not reworking the loop to validate all rows first and add them afterwards. Clearing keeps the existing loop structure, and it covers the empty-name, empty-fax, under-8-digits (when ConfigSettings.ValidateDomestic is off) and "1"-prefix-under-11 cases the same way.

Rows.Clear empties the whole grid, not just this pass. I still need to check whether recipients from an earlier selection can already be in it, because they would be dropped as well. The existing domestic-number test should select a valid row 0 together with the invalid row 1. It should still see the "Domestic fax numbers must be 11 digits" message and confirm no recipients remain.